Settings files don't round-trip reliably. A string setting is saved with only its name and type, so it comes back as null after reload. A group or setting written as a self-closing element, such as an empty group or a Setting tag without children, makes reading fail instead of being accepted. String values should survive a save and load. Self-closing groups and settings should load cleanly, so that empty or hand-edited files work.

On the write side, the serializer emits a Value attribute only when `pair.Value.GetType().IsPrimitive`. Strings aren't primitive, so they get Name and Type but no Value. The reader then stores `reader.GetAttribute(XML_ATTR_VALUE)`, which is null. The reader already keeps values as their string form, so the fix is to treat a string the same way as a primitive and write `ToString()` into the attribute. I'll also reword the nearby comment so it no longer gives strings as the example of a value that reads back as null. Null values are a separate question, since `pair.Value.GetType()` is already called before this check.

On the read side, the group and Setting paths both call `ReadStartElement()` and then expect to meet a matching EndElement later. For a self-closing element there is no end tag, so the loop waiting for `XmlNodeType.EndElement`, or the closing check, goes wrong. I have to capture `reader.IsEmptyElement` before calling `ReadStartElement()`, because afterwards it describes the next node. For an empty group I return straight after skipping whitespace. For an empty Setting I skip whitespace and `continue` the loop, so the end-element expectation is not applied.

Tests should cover a string setting saved and reloaded intact, an empty self-closing group, a self-closing Setting between other settings, and a Setting with no Value attribute still yielding null.